The stats-extraction helper in CloudScript is hard to read. It uses a generic `obj` name for the value pulled from the JSON, and it keeps a throwaway local before returning. I want it tidied so the intent is obvious, with identical behavior for callers.

ExtractStatistics looks up `name` in the JsonObject with TryGetValue. If the key is missing, it logs a warning and returns null. Otherwise it serializes the found value with JsonWrapper and deserializes that string into a List<StatisticValue>, which it stores in `list` before returning. The logic is fine. The problem is only readability: `obj` says nothing about what the value holds, and `list` adds a step that carries no meaning.

I'll rename `obj` to `statsValue` and return the deserialized result directly. I'm deliberately leaving the serialize-then-deserialize round trip and the missing-key branch alone, so the warning text and the null return stay exactly as they are. Any reworking of the conversion belongs in a separate change. Since behavior doesn't change, a test only needs to confirm two things: a missing key still gives null, and a present stats array still comes back as the same StatisticValue list.